When a wave spawner is saved while its auto-respawn countdown is still running, loading that save never restarts the countdown. The wave then never spawns. After a load, the countdown should resume from the saved remaining count and spawn the wave when that count runs out.

During load, the code restarts AutoRespawnCountDown with the saved AutoRespawnCurrentCount only when saveData.AutoRespawnHasEnded is true. AutoRespawnInfo follows the same rule with AutoRespawnInfoHasEnded and AutoRespawnInfoCurrentCount. A save taken mid-countdown probably has the ended flag false but a positive remaining count. In that case neither timer is started, and the wave silently never appears. The fix is to also start each timer when its saved current count is greater than zero. I keep the existing ended-flag condition so that today's behaviour for that case does not change. I am not trying to work out why that flag triggers a restart, so I extend the condition rather than rewrite it. Both timers need the same treatment, because the info countdown has the same gap.

The test should set up waves and let about two seconds of countdown pass, then save. It then loads into a fresh instance with the same saveID and checks that nothing spawns just before the remaining time runs out. Once the count is reached, the expected enemies should appear. This pins down that the timer resumes from the saved remainder and does not restart from zero or stay idle.